The Sales On Hand report shows each item's begin quantity, sales and quantity on hand, but not how much is already on order. Buyers can't see incoming stock next to current sales and stock. Show the store record's on-order quantity beside On Hand.

Right now cSalesByItem reads only LocationOHQty from the InvStoreQuantity record. It reads it in the constructor and again in Update. Update guards the addition with mCountedStock, so a group row counts each stock record once no matter how many receipt lines it adds. xrSaleOnHand lists Begin Qty, Sold, On Hand, then Sales, Cost and Margin. I plan to carry OnOrderQty the same way as on-hand. A new OnOrder property gets set in the constructor and added inside the same mCountedStock check in Update, so on-order follows the same count-once rule. Then the report gets an "On Order" number column right after On Hand.

The new column shifts every later cell on the row. This existing test asserts the whole trailing row of the Past30Days Sales On Hand run, so its expected text needs the store record's 3 on order inserted after the 10 on hand. A separate test without the date filter should also pin down that the value comes from the store record.